The diagnostic helpers on FamilyLoaderExtensions have names that do not say what they report. LogItemTypeName, LogTypeMismatch, LogNamedItem, LogItemMessageB/C and LogElementMessageB read as placeholders. When a converter bails out, a reader cannot tell from the call site whether the problem is a missing type, a type mismatch, an unexpected node or a failed placement. I want these helpers renamed so each name describes the condition being reported, and every converter updated to match. Behaviour must not change, including when each report fires relative to the null checks.

In this file the beam, floor and roof converters call three FamilyLoaderExtensions helpers. LogItemTypeName runs when no FamilySymbol, FloorType or RoofType is found. LogTypeMismatch runs when the beam symbol's placement type is none of the accepted ones. LogMissingElement runs after creation (and, for the beam, after regeneration), and before the null check on the created element. The names give no clue what each one reports, and the same goes for their siblings called from the wall, curve, footing, ceiling and energy-analysis converters.

I'm renaming them throughout. LogItemTypeName becomes ReportTypeFullName. LogTypeMismatch becomes ReportTypeIdMismatch. LogMissingElement becomes ReportMissingElement. Elsewhere, LogNamedItem becomes ReportUnexpectedType, LogElementTypeError becomes ReportElementType, LogItemMessageB and LogItemMessageC become ReportNamedGuard and ReportNamedNotice, and LogElementMessageB becomes ReportElementGuard. I'm not adding a shared error-code enum or one generic report method. That would touch every signature and risk changing output. A plain rename keeps the arguments exactly as they are, including the (ElementFilterItem) casts on revitBeam.

Ordering matters here. ReportMissingElement must stay before `if (beam == null)`, `if (floor == null)` and `if (roof == null)`, because several comments rely on reporting a failed creation rather than skipping it silently. The early returns after a type-lookup failure or a placement-type mismatch stay as they are. The definitions in FamilyLoaderExtensions still need renaming, and the new names need checking against the messages they actually emit, since I'm naming them by their callers. I also need to search the project for any remaining Log* callers, and for reflection or string-based lookups of those names. An [Obsolete] forwarder is probably unnecessary if every caller is internal, but I should confirm that.

Tests should show that a beam with no matching symbol produces the type-name report and returns null. A beam whose symbol has a placement type outside the accepted ones should produce the mismatch report. A failed creation should still be reported exactly once before returning null. The message text should be unchanged from before the rename.